Two methods in this file that read line data use local variable names that make them hard to follow. A list of sentidos rows is called sen. A list of base line rows is called linhasId even though it holds whole rows, not ids. A list of language rows is singular (linhaIdioma), and the list of Linha objects that gets returned is just linha. Readers have to trace each variable to learn what it holds. The goal is names that say what each variable contains and whether it is a list, with the methods' behaviour left exactly as it is.

The first method builds a query on cmd, binds nomeLinha and runs ExecuteQuery<sentidos>(), storing the result in sen. If sen has any rows, it adds primeiraEstacao and ultimaEstacao from FirstOrDefault() to retorno and returns that list. The name sen is a truncated form of the type name, so nothing about it tells the reader that it is the full set of returned records. I will call it registros. That is a plain Portuguese word for query rows, and it fits the rest of the code base's naming.

The second method is more confusing. ExecuteQuery<trj_linha>() fills linhasId. For each item, RecuperarLinha(item.codigo, idioma) is called and its result goes into linhaIdioma. That list can contain nulls when a line has no row in the current language. A LINQ join then pairs the two lists on codigo, using range variables called linhaId and linhaIdiomaId. The projected rows become Linha objects in a list named linha, and that list is returned. The names mix up lists and single items, and some of them suggest ids where the code holds rows. Inside the join, linhaIdiomaId reads like an id but is a trj_linha. I will use linhasBase and linhasIdioma for the two lists, linhaBase and linhaIdioma for the join's range variables, and linhas for the result. That way each plural name is a list, each singular name is one row, and "Base" versus "Idioma" shows which side of the join a field comes from. Once the list has been renamed to linhasIdioma, the name linhaIdioma is free to use as the range variable without a clash.

I am keeping this to local renames only. I considered restructuring at the same time, for example turning the loop and the join into a single projection. I am not doing that, because it would mix behaviour changes into what should be a reviewable rename. The things the code does now stay as they are. The null filter with Where(l => l != null) stays, so lines without a translation are still dropped. The first method still uses only the first row. The cmd = null and sql = null resets stay. The Linha constructor arguments stay in the same order. The public signatures, including RecuperarLinha, are unchanged, so callers need no edits.

Since this is a rename, the risk is a missed reference or a mismatched pairing in the anonymous type. I need to check that codigo, tipo, custoEmbarque and numero still come from the base row, and that nome, observacoesEmbarque and observacoesBaldeacao still come from the language row. It looks like similar local renames are being made in neighbouring classes of the same namespace, so I will keep the vocabulary consistent with those, registros in particular.

A test should fix the observable output. For a line name, the first method should return the same two end stations as before, and an empty list when no row matches. For the line listing, a base line with no language row should still be missing from the result. Each returned Linha should still take its name and observation fields from the language row and its type, cost and number from the base row.